The test helper that answers message boxes does not reliably give the answer a test asks for. A Yes/No confirmation, such as the one before a purchase order is deleted, may be closed as OK instead of Yes. Tests need the requested answer chosen as a user would choose it.

The helper walks the open forms whose type is MessageBoxForm and records each one's msgbox_text. It then sets form.DialogResult to the requested answer, but only if some button's DialogResult equals that answer; otherwise it sets OK. On this message box form the buttons probably do not carry a DialogResult, so the check fails and OK is forced. For a Yes/No question OK is not a real choice, so the confirmation is not answered the way the test wants and the delete never happens.

Instead I will press a button the way a user does. I look for the button whose Text, with any "&" mnemonic removed, equals answer.ToString(), and call PerformClick on it. That lets the form's own click handling set the result and close the box. When the box has a single button, as an information message does, I click that button whatever the answer is. If no button matches and there is more than one, Find returns Nothing and the test fails instead of carrying on with a wrong answer. This matching also assumes the button captions are the English enum names. A test should confirm that deleting a purchase order records both "Hapus dari daftar Purchase Order?" and "Data berhasil dihapus", and that the row is actually gone.